The ImageControl's SetMargin reads the four margin values from the control definition using the user's current locale. On machines whose locale uses a comma as the decimal separator, a value such as "2.5" is misread or rejected, so the margin is not applied, or the wrong margin is applied. Margin values in definitions should be read the same way on every machine, with a dot as the decimal separator, whatever the user's regional settings.

Right now SetMargin takes each of the four entries in margins, calls ToString on it, and passes the result to the plain double.TryParse overload. That overload uses the current culture, and the comment above it admits this: the decimal separator in the definition has to match the user's locale. Definitions are authored once and shipped everywhere, so the same file behaves differently depending on regional settings. In a comma locale, "1.5" either fails to parse, which logs a debug message and returns without setting any margin, or it parses with the dot read as a group separator and gives a much larger number. Both are silent layout bugs.

My fix is to parse all four values with CultureInfo.InvariantCulture and NumberStyles.Float. I prefer this to the other way the code suggests, normalising the string to the current culture, because invariant parsing states plainly that definition data is culture-neutral. Float allows a sign, surrounding whitespace and exponents, but not thousands separators, and that fits numeric definition data. I also need a using for System.Globalization. The comment should be rewritten so it no longer describes the locale dependency. A value like "1,5" will now fail to parse and take the existing log-and-return path. A test should set CurrentCulture to something like de-DE and check that a margin of "2.5" gives 2.5. It should also check that an invalid entry still leaves the margin unchanged.